The output configuration view model still refers to engineering-unit members by their old names: voltsDc for the digital HOA and 0–10 V analog cases, and milliAmps for the 0–20 mA case. The units enumeration has been renamed across the project (degrees, minutes and time units follow the new scheme elsewhere), so this file no longer lines up with it. The output properties should keep getting exactly the same base units and ranges, volts and milliamperes, using the current enumeration names, so the project builds and behaves consistently.

Today, when the output signal type is examined, the code sets base units on every property in the list through UnitsManager.GetUnit and adds a RangeAttribute. In the digital case it does this only on an HOA-capable platform, with volts and a range of 0 to 12. Analog0To10Volts gets volts with 0 to 10. Analog0To20Milliamps gets milliamps with 0 to 20. Those unit lookups use EngineeringUnits.voltsDc and EngineeringUnits.milliAmps. The enumeration now uses PascalCase descriptive names. Sibling code is moving to DegreesCelsius, DeltaDegreesFahrenheit and Minutes, so these old member names are probably gone and this file likely doesn't compile.

The fix is a straight rename to EngineeringUnits.Volts and EngineeringUnits.Milliamperes. I considered keeping aliases in the enum for the old names, but the rest of the codebase is migrating call sites, so I'll follow that. I'm also not touching the range values, the HOA SupportsRequirement check, the properties.Remove(Me.Default) calls or the percentage-default logic; those stay as they are. One thing I still need to check is that Volts maps to the same unit UnitsManager returned for voltsDc. If the new enum separates AC and DC volts, conversions and display symbols could change quietly. Milliamperes needs the same check.

Other files in the project also need their unit references updated, and I should search for any remaining old names. A test should assert the base unit for each of the three cases: digital on an HOA platform, Analog0To10Volts, and Analog0To20Milliamps. It should also confirm the range attributes are still 0–12, 0–10 and 0–20. Finally, it should check that digital on a non-HOA platform, or with no platform, leaves the units cleared.